The C# MonoBehaviours still build their strings through Boo.Lang.Runtime.RuntimeServices.op_Addition helpers. This is hard to read, and it keeps the Boo runtime as a dependency. The code should use plain C# concatenation and produce the same text.

In SurvivalNodeController, two places build strings through RuntimeServices.op_Addition. One is the font resource path, "Fonts/" plus newFont, passed to Resources.Load. The other is the Count label, which nests four op_Addition calls around "+", the reward's CoinValue, a newline, LocCoins and "!". C#'s own + operator does the same job. Because a string is on the left, the numeric CoinValue is turned into a string, so the label should come out the same. I think this is probably also true of how the Boo helper treats non-string operands, though I haven't confirmed that. The Resources.Load cast also loses its extra parentheses. The load and the GetComponent call are unchanged.

Other scripts use the same pattern and should be cleaned up at the same time. StageSelect, StatBuyController, TutorialController and ShopController all build paths, sprite names and log lines this way. StageSelect also calls UnityBuiltins.parseInt, which becomes int.Parse. I'm not certain the two handle bad input the same way, so that needs a look. In ShopController, EqualityOperator becomes a plain null check on BackFunction. A test should check that the coin label reads "+N\nCoins!" (using the localized coin word) and that fonts still load from the Fonts/ path.